Double-click detection on the touch controller is unreliable. After the first tap, later taps are timed against a running value that is not a real timestamp, so two quick taps can go unrecognised and two slow ones can be reported as a double click. A tap right after a swipe can also be reported as a double click, because the earlier swipe is not remembered as a swipe. Double clicks should be reported only when two consecutive taps are both clicks and the time between them is within minTimeDoubleTap. This should hold for real input and for SimulateInput.

On mouse release, the controller overwrites _lastInputTime with Time.timeSinceLevelLoad minus its old value. GetTouchType then compares that value against minTimeDoubleTap. The comment describes this as "the time between two inputs", but the next release subtracts that gap, not a timestamp. Take releases at 10, 10.2, 20 and 20.3. They give 10, 0.2, 19.8 and 0.5. The last pair is really 0.3 apart, but it is measured as 0.5. From the third input on, the measured interval drifts. SimulateInput has the same arithmetic.

There is a second fault with _prevDirection. It is copied from _direction when the release is handled. By then, the previous swipe's dispatch has already reset _direction to Vector2.zero. So _prevDirection is zero at every real release, and GetTouchType always treats the previous gesture as a click-sized one. A click shortly after a swipe then passes the double-click test.

The code's own comment suggests keeping one field that means "the gap", but the gap cannot be derived without the last timestamp. So I will keep _lastInputTime as a true timestamp and add a separate static _inputGap. It is computed as now minus the previous timestamp, just before the timestamp is updated. GetTouchType reads _inputGap. For direction, the previous gesture has to be recorded after GetTouchType has read it, and before the clear. That means assigning _prevDirection right after OnSwipe.Dispatch, ahead of zeroing _direction and startPos. SimulateInput gets the same order: compute the gap and update the timestamp at the top, then set _prevDirection after its dispatch. The read always sees the prior gesture, and the write records the current one for next time. Both fields are static. I should probably check how they behave across scene reloads and between tests.

Tests should pin down both faults. First, four clicks at 10, 10.2, 20 and 20.3 with double click enabled should give click, double, click, double. This depends on the 0.3 gap falling within minTimeDoubleTap as configured, and not the drifting value. Second, a swipe followed by a click 0.1 s later should give a swipe and then a plain click. It is also worth checking that a held press still dispatches OnPress true, then false, then the swipe with its speed-scaled direction, so the reordering does not disturb dispatch.